The Photos page and its companion vehicle page still carry leftover timing code: DateTime.Now captures and a Stopwatch whose values are never read. This clutters constructors and callbacks and triggers unused-variable warnings. Tidy these pages so only the code that actually does work remains.

In the Photos constructor, a methodStartTime local is set from DateTime.Now and then never used. The same happens with invokeStartTime inside the status callback and with methodStartTime in the data-ready method. The sibling vehicle page has the same kind of leftovers: started, currTime and now locals, plus a Stopwatch in SetupControls that is started and stopped but never read. They look like remnants of ad-hoc profiling. Their only effects are wasted clock reads and analyzer warnings.

I will delete them rather than turn them into real logging, because nothing consumes the values and adding instrumentation is a separate decision. The calls have no side effects that matter, so behaviour stays the same. The one thing to watch is the other file: once the Stopwatch goes, its System.Diagnostics using becomes unused there too, so it can go as well. Nothing new needs testing. The pages should build cleanly and keep loading photos and evaluating editability as before.